The private helpers that manage the receive buffer in the RalvaRo client are misnamed. They say "date" where they mean "data", and the removal helper's name does not say where data is removed from. Anyone reading `doit` or searching for buffer handling is misled. The helpers should read clearly as adding data to, and removing data from, the receive buffer, with behavior unchanged.

Today `addDateToRecvBuffer(byte[] date)` takes incoming bytes and locks on `this`. If `recvBufferWritePos + date.Length` exceeds `maxRecvBufferSize`, it grows `recvBuffer` to exactly that size. It then copies the bytes in and advances the write position. `removeDateRecvBuffer(int length)` drops consumed bytes. Its name is both misspelled and vague, which suggests a date field rather than the recv buffer. The only problem is naming. "date" is a typo for "data", and it runs through the method name, the parameter, and every use inside the body. A pure rename is the right scope. I don't want to touch the resize-to-exact-size growth strategy or the locking here, because mixing behavior changes into a rename makes both harder to review.

The methods are private, so the call sites should be limited to this class. In `doit`, one call adds the incoming buffer and one call removes `decodellen` bytes after decoding. I still need to search the rest of the class for any other references to the old names, because the build will fail if I miss one. No test should need new behavior. An existing test of the receive path, feeding a buffer through `doit` and checking that a decoded message such as `LoginAck` is dispatched and the buffer is consumed, should pass unchanged.